The Code 128 / GS1-128 encoder produces wrong symbols in several cases. A comma in the text is encoded as an accent character. In set C, odd-length data with bracketed application identifiers gets its padding zero at the very front, ahead of the first identifier, which corrupts it. "(10)123" should be sent as "(10)0123", and plain "123" still as "0123". The check for a leading FNC1 relies on the second character, so it throws on one-character text. Data following a group separator also appears to keep state from the previous field. Scanners must read these barcodes correctly.

The character table maps value 12 (ASCII 44) to '´' instead of ','. Any text containing a comma therefore never matches that entry, and the symbol comes out wrong. That entry needs the plain comma. In the loop that walks stBarcode, a byte of 29 (group separator) only advances idx. It probably should also clear ai_cont so the next field does not inherit the previous identifier's accumulated content. I still need to check how ai_cont is consumed afterwards to be sure that reset is enough.

The set C problem comes from the padding step. When stText has odd length, "0" is prepended after InsertFNC1 has already run. With bracketed input, the zero lands before the first FNC1 and identifier rather than in the data that is actually odd. According to the comment I'm adding, in set C each bracket pair becomes "¦¦", so text after the last ')' keeps its index. That lets me record LastIndexOf(')') + 1 before InsertFNC1 and insert the zero there afterwards. I prefer this over re-parsing the converted string for '¦' markers, because it is one index computed from the unambiguous original text. When there is no ')', LastIndexOf gives -1, the index is 0, and plain "123" still becomes "0123", so the old behaviour is kept.

The FNC1 test for FTyp 5 to 7 reads stText[1], so it throws on text shorter than two characters. Testing stText[0] against '¦' says what is meant, "already starts with FNC1", and only empty text still throws. Tests should cover: a comma encodes to value 12; "(10)123" in set C yields "(10)0123" with correct checksum; "123" yields "0123"; single-character GS1 text no longer throws; and two GS-separated fields with independent ai_cont.